The `HoleTypes` enum is referred to under many different member names across the connection design code. Depending on the file, the same hole kind is written `NORMAL`, `Normal`, `STD`, `StandardHole`, `Oversized`, `OVERSIZED`, `OversizeHole`, `SSL`, `ShortSlotted`, `Short_slotted`, `LONGSLOT` and so on. The enum should have one consistent set of member names: `Standard`, `Oversize`, `ShortSlot` and `LongSlot`. Every place that uses it, including the NZS hole-size and kh calculations, should use those names. Hole dimensions and slip factors must stay exactly as they are today.

In this file the effective hole size method first decides the effective hole type. When `VerticalStress` disagrees with `VerticalSlot.IsVertical()` and the hole is not oversized, it downgrades the type to a normal hole. It then switches on the type. Normal is d + 2 mm up to 24 mm plus length tolerance and d + 3 mm above that. Oversized is the larger of d + 8 mm and 1.25d. Short slot is the larger of 1.33d and d + 10 mm. Long slot is 2.5d. The kh method returns 0.85 or 1.0 for short slots depending on `slotParallelToForce`, always 0.85 for oversized, 0.7 or 1.0 for long slots, and 1.0 for normal. All of this refers to members as `NORMAL`, `OVERSIZED`, `SHORTSLOT` and `LONGSLOT`. Those names disagree with the spellings used elsewhere, so this file needs to move to the single agreed set.

I am doing a pure rename, one name for one name, in this file and its callers. I am not adding aliases or mapping helpers. Aliases with duplicate values would make the switch labels ambiguous, and they would keep the inconsistency alive. The arithmetic, the comparisons and the `default` branches stay untouched. That keeps the downgrade rule, with oversized exempt, and the 24 mm boundary exactly as they are. Other members such as `OversizedOverlength` and `Slotted`, still used in another design code file, keep their names. Anything that persists or serializes the enum by name probably needs a check so that saved models still load. Resource-string lookups keyed on the old names need the same check.

Beyond this file, connection defaults and `IsActive` checks, the AASHTO label switch, and other design code switches all have to use the new names for the build to succeed. Tests should pin hole sizes at the edges: M24 standard, M30 standard, M24 oversized, M24 short slot, and a long slot. They should also cover the downgrade when stress and slot direction disagree, oversized staying oversized in that case, and each kh value for parallel and non-parallel slots.